When a Word document is imported, a heading that is directly followed by another heading should get empty notes. Today it is not clear that this holds, and if it fails, text from elsewhere in the document could end up under the wrong heading. The import should give such a node empty notes, and a test should guard this.

The Word import reads lines made of a level number, a tab and text. In the document I plan to test, "1" marks a heading and "10" marks body text. Alpha has its own body text, while Beta is followed at once by the next heading, Gamma. The risk is that the importer carries state over between headings. It might keep a leftover text buffer from Alpha, or attach nothing at all, in which case Beta's notes would not match what the editor shows for an empty page. I still need to check how the importer clears its buffer when a new heading starts, and fix it there if it does not.

The test should create a fresh file and select "New node". It then writes the four lines to a .doc file, imports it with the second argument False, and selects "Beta". Finally it asserts that EditorNotes() equals the editor's empty form, "<p>&nbsp;</p>". Comparing against that exact string pins down both points: none of Alpha's text leaks into Beta, and the notes come out as the editor's empty notes.